Several problems in the video converter widget need fixing. Unplugging a device does not reliably stop a conversion writing to that device. DRM-protected items that get dropped from the conversion list come back later. A machine with no Windows Media Player version recorded crashes the version check instead of showing the "install WMP 11" prompt. Users can also change an item's position in ways that disturb the item being converted right now. Conversions should stop when their target drive disappears, DRM removals should persist, missing WMP should be reported cleanly, and the converting item should keep its place.

When a device disconnects, the handler compares each letter in `disconnectDevice.DriveLetter` against the first character of `_convertSetItem._targetExt`. That is the target extension, not a path, so its first character is never a drive letter. The conversion is probably never stopped when the destination drive is unplugged. The comparison belongs on `_targetPath`, whose first character is the drive letter. The loop over `DriveLetter` and the `StopConverting` call can stay as they are.

In the DRM cleanup, items with `MediaProperty > 0` are taken out of `_ListItem` only. The database keeps them, so the next load from the database brings them back. While walking the copied array, I will collect the NIDs of the removed items. If any were collected, I will delete them in one call to `DBManager.Instance.DeleteConvertItems` and then call `SetSourceFromDB(true)` so the list matches storage. One batch delete is better than a database call per item. Gating on a non-empty list avoids a pointless reload when nothing was DRM-protected. I still need to check that `DeleteConvertItems` accepts a `long[]` and that reloading there does not clash with the `ui_gridControl.Items.Refresh()` that follows.

For the Media Player check, `Registry.GetValue` is called with a default of `0`. That is a boxed int, so when the value is missing the direct `(string)` cast throws rather than returning a string. I will pass `null` as the default, read the result with `as string`, and count a null as older than 11, which shows the install prompt. `wmpVersion` has to guard against null in the same way. `string.Format` with a null argument just inserts nothing in the message. A value that exists but has no comma still makes `Substring` throw. The comment already says a comma is required, so I am leaving that case alone here.

In the number-change handler, the selected item is blocked only if it is converted or is the one converting. This action also affects the item just below, so I will block it as well when `_CurrentConverNID == selectedItem.NID + 1`. That check probably assumes NIDs are consecutive in display order. I need to confirm how NIDs are assigned after deletions, since gaps would make the neighbour check miss.

Tests should cover these cases:
- A disconnect event whose drive letter matches the target path stops the conversion.
- A disconnect whose letter matches only the extension's first character does not stop it.
- After the DRM cleanup and a reload, the DRM items are gone from both the database and the grid.
- With `PlayerVersion` absent, the check shows the prompt instead of throwing.
- A value like "11,0,5721,5145" passes and a value starting with 10 prompts.
- Changing the position of the item directly above the converting one is refused with `VCW_NOT_CHANGE_NUMBER`.